Navigation properties on our models, such as CustomerCustomerFK, throw an index-out-of-range exception when the foreign key has a value but the referenced row no longer exists or can't be found. Accessing a dangling reference should just yield null, so pages and serialization don't crash over one orphaned key.

Today the CustomerCustomerFK getter returns null when CustomerFK has no value. Otherwise it runs DTO.Customer_X with a "SELECT * FROM tbCustomer WHERE EntryID = …" query and indexes the result with [0]. If the row was deleted or the key is stale, that collection is empty and [0] throws. The HasValue guard only covers the no-key case and says nothing about whether the row is really there. I'll replace the indexer with FirstOrDefault, which returns null on an empty result. That needs a using for System.Linq. I'm assuming Customer_X's return type works with LINQ; I'll confirm the compiler accepts it.

One edge case: a null result is never cached in __CustomerCustomerFK, so each access re-queries. That's acceptable. Other model files use the same [0] pattern for Bank, Employee, Job and similar types, and they need the same change. A test should pin down that a CustomerFK pointing at a missing EntryID returns null instead of throwing, and that a valid key still returns the customer.